PickUpToolOrchestration cannot be given its robot, event sender, physical provider, storage bay and arm when it is created, so it cannot be built the way the other storage-bay orchestrations are. Callers need to construct it with explicit dependencies, with the arm optional.

As the class stands, I see nothing that assigns the readonly m_StorageBay and m_Arm, and probably m_EventSender and m_PhysicalProvider as well. An instance therefore has no way to learn which bay or arm it serves or which sender to report through. The sibling orchestrations, including ReturnTool, DropTool and most of the movement ones, are getting constructors with the same shape: robot, event sender, physical provider, bay, and an arm that defaults to RobotPartArm.All. A factory can then create all of them the same way. I'll match that signature instead of reaching for globals, which DropToolOrchestration is moving away from.

Unlike some siblings, this base only takes the robot and a name. So I pass nameof(PickUpToolOrchestration) and keep the physical provider in m_PhysicalProvider myself. m_ToolType is mutable and stays out of the constructor. The factory and any call sites still need checking for the new argument order. A test should build the class with fakes, confirm that omitting the arm gives All, and confirm that Execute uses the bay and event sender it was given.